Two bugs in the audio manager. Once the music has been stopped (say, by the start cutscene), asking for the same track again does not restart it, so returning to the main scene stays silent. Also, two overlapping first requests for the same sound can fail instead of both playing the same clip.

The music method returns early whenever currentMusic equals the requested filename. That check is meant to keep the track from restarting on scene reload. But currentMusic probably still holds the name after something stops bgmSource. The cutscene goes silent, and loading Main then requests the same name and gets nothing. I can keep the intent and add a second condition: skip only when the name matches and bgmSource.isPlaying. That way a track that is already playing still doesn't restart. A stopped one plays again.

In GetAudio, both overlapping first requests pass the ContainsKey check, both await the loader, and the second Add throws on the duplicate key. TryAdd keeps the first clip to arrive, and both callers then read it from sounds[filename], so they get the same instance. I could lock or cache the pending Task instead, though with TryAdd the loader still runs twice. That is acceptable here. The tests should assert that music plays after going back to Main, and that two overlapping Hit clicks play the same clip.